The maintenance tests change the process-wide MONO_PATH each time the test class is built, only so that RunProgram's mono can find Stubs.exe beside the shadow-copied LanreFen.exe. This state leaks into every later test and child process. The tests should find Stubs.exe without that global tweak.

Right now the MaintenanceTests constructor sets MONO_PATH to the folder that holds the LanreFen.modInstall assembly. It works that folder out from the assembly's CodeBase. Its comment says xunit runs a shadow copy of LanreFen.exe without Stubs.exe beside it, so mono has to be pointed back at the build folder. This is a workaround. It changes the environment for the whole process and never puts it back. Because it runs in a constructor, it fires again for every test. Any other test, or any program started later, inherits that MONO_PATH.

I want to take the constructor out completely rather than save and restore the variable. Restoring it would still leave a shared global that tests running in parallel could race on. Deleting it only works if Stubs.exe can be found some other way. That probably means keeping it next to the test run, or stopping the shadow copying. I still need to check which setting or project file does that, and make the change there. A test should pin this down: with MONO_PATH unset, running a list entry through Execute still reaches its "Operation Status" boxes.